On the asset assignment page, state from one asset fetch carries over to the next. After fetching a disposed asset, the assign button can stay hidden or disabled for the next, free asset. Updating an assigned asset without picking its employee again can save placement ids left over from an earlier fetch instead of the assignment's own location. A free asset fetched after an assigned one can still show the button's update caption instead of "Assign". Each fetch should show and save only that asset's own state.

On each fetch the code resets `lnkAssign.Enabled` to true and the two dropdown indexes. It does not reset `Visible`, so a button that an earlier fetch hid, probably on the disposed path, stays hidden. For an asset that is already assigned, it fills the employee, comments and due date, then puts the names from `AssetAssigndetailsValues` into the location, department, block and other boxes. The comment there says the ids the save needs are only written into the hidden fields by `ddlEmployee_SelectedIndexChanged`. So an update that keeps the same employee saves whatever `hiddepartmentIds`, `hidlocationId` and the other hidden fields still hold from the previous asset. In the not-assigned branch only `divlblAssetAssignment` is hidden, and the button text keeps whatever the assigned branch set, probably "Update".

I could call the employee change handler during the fetch to refill the ids. That would take the employee's current placement, though, not the location stored on the assignment. So I'll read DepartmentId, LocationId, BlockId, FloorId, RoomId and CubicalId from the same `dt1` row that already supplies the names. I need to check that the query returns those columns. I'll also set `Visible = true` next to the existing `Enabled` reset, set the text to "Assign" in the not-assigned branch, and update the comment. If `dt1` comes back empty, the hidden fields keep their old values, so that case may need a closer look.

The test should fetch a disposed asset, then a free one, and check that assigning works. Next it should fetch an asset assigned at a known location, update it without changing the employee, and check that the active row keeps that location. Finally, fetching another free asset should show "Assign" on the button.